The colour picker buttons in this user control never show their swatch images. When the control loads, none of m_colbtn_1 through m_colbtn_10 gets its colour picture (black, grey, red, orange, pink, yellow, green, blue, purplish, white). The surrounding try/catch only logs the error, so the failure is silent and the buttons stay blank. Users cannot see which colour each button selects. All ten buttons should load their images from the CourseModel assembly's schoolteaching image folder as intended.

Each of the ten colour buttons gets its Background from an ImageBrush wrapping a BitmapImage. That BitmapImage is built from a Uri string like "/CourseModel;component/Image/schoolteaching/black.png". The Uri is built with the single-string constructor, which treats its argument as absolute. This string has no scheme. It is a relative pack-style path that starts with "/", so the constructor probably throws a UriFormatException on the very first button. The catch block only logs the exception, so execution leaves the try at m_colbtn_1. None of the ten buttons gets an image, and nothing visible warns the user.

The smallest fix is to pass UriKind.Relative with each string. WPF then accepts "/CourseModel;component/..." as a relative resource reference and resolves it against the application's pack base when BitmapImage loads it. I could instead rewrite each path as a full "pack://application:,,,/CourseModel;component/..." absolute URI. That works too, but it changes all ten strings and makes the folder path harder to compare with the image file names. Keeping the strings and adding the UriKind is the narrower change. It also keeps the existing resource paths as the single source of truth. I'll keep the try/catch as it is. Its purpose of logging rather than crashing is still reasonable for a missing image.

Some things stay risky after this change. With UriKind.Relative the Uri constructor no longer throws. A missing resource, such as a misnamed "purplish.png" or an image not marked as a Resource in CourseModel, would then fail later, when the image is decoded. That may not happen inside this try block, or at all, until render time. The images must be embedded as Resource build items in the CourseModel assembly, and this project must reference that assembly. I'll check both, but this file doesn't need to change for them. Other places in the project may build Uris the same way, so a search for similar single-argument constructions is probably worth doing.

A test should create the control, on an STA thread as WPF requires. It should then assert that every one of m_colbtn_1 to m_colbtn_10 has an ImageBrush Background whose ImageSource is a BitmapImage with a non-null UriSource, and that nothing was logged from the catch path. Ideally it also forces the BitmapImage to load and checks that its pixel dimensions are non-zero. That shows the resource actually resolves, beyond the Uri being well-formed.